The weighted-pick loops in RingPartsMaster are hard to read. The loop variable `ie` says nothing about what it holds, and an `(int)` cast on a value that is already an int suggests a conversion that isn't happening. I want these spots cleaned up so the selection code reads clearly. Behaviour must not change at all: same picks, same -1 results, same ignore-type handling.

Both weighted-selection loops walk a `Dictionary<int, int>` of part id to weight. They add each weight to `weightSum` and return the key once `index < weightSum`. The first loop also skips entries whose key matches `ignoreTypes` through `IsTypeContain`. The enumerator variable is called `ie`, which is opaque. I'll rename it `entry` in both loops so `entry.Key` and `entry.Value` read as what they are. The ignore-types builder grows the array by copying into `new_array`, then writes `(int)i` into the last slot. `i` is probably already an int, so the cast does nothing and suggests a conversion that doesn't exist. I'll drop it and confirm it still compiles, which would show `i` converts implicitly to int.

This is a rename and a no-op cast removal only. Loop order, bounds, the `continue` when an excluded part is hit, and the fall-through to -1 all stay exactly as they are. I'm not touching the selection logic here. No callers change, because only local names are affected. Existing tests that pin a fixed `index` against a known dictionary should keep passing unchanged. That includes the case where an ignored part's weight range is hit and the result falls through to a later part or to -1.